The scoring logic is inconsistent in how it sets the point-reason text. Each scoring branch (red and blue punches, body and head kicks, judge-awarded body and head points) sets `getPointReason` through an explicit `this.` prefix. Yet the same branches read it back without one, as in `Log.Info(getPointReason)`. The mix makes the code noisier and harder to scan, and it does not match the unqualified member access used elsewhere. I want these assignments brought into line with the rest of the code. The reason strings, logging and scoring behaviour must stay exactly the same.

In every scoring path, the handler builds a human-readable reason string and stores it in `getPointReason` using `this.getPointReason = ...`. The paths are the red and blue punch branches, the sensor-paired body kick branches under both `GetMatchClassification() == 0` and `== 1` and the head kick branches, and the judge-only branches guarded by `isEnableBodySensor` and `isEnableHeadSensor`. A few lines later, the judge-only branches log the value with a plain `Log.Info(getPointReason)`. So the same member is written qualified and read unqualified, often within two lines of each other. Nothing is functionally wrong here. It is a consistency problem that makes these long branches harder to read.

The change I want is purely syntactic. I will drop the `this.` qualifier on each of those assignments so that writes and reads use the same form. I am not touching the string contents, including the Chinese explanations and the reuse of `redFootStr` in the blue branches. I am also leaving the `WTMatchActionPosition()` calls and the order of operations around `pro_red_bodyBypunchNew` and `pro_blue_bodyBypunchNew` as they are. Any behaviour quirks in these branches are out of scope for this pass and would deserve their own change.

The one real risk in removing `this.` is name resolution. If any of these methods declares a local variable, parameter or lambda parameter called `getPointReason`, the qualifier currently forces the write to the class member, and removing it would silently redirect the write to the local. Before editing, I need to confirm that no such shadowing name exists in the enclosing methods. If one did, the existing unqualified `Log.Info(getPointReason)` calls would already be reading a different variable from the one just written, which would itself be worth flagging. I also want to check whether `getPointReason` is a field or a property. Either way, unqualified access compiles to the same thing as long as nothing shadows it.

I considered the opposite direction: adding `this.` to the reads so that everything is explicitly qualified. That would mean more edits and would go against the unqualified style the surrounding code already uses for other members, such as `pro_red_body`, `AddLogParameterToList` and `ConfirmBlueOrRedAddTechScore`. Removing the qualifier is the smaller change and matches the prevailing convention. Other files are probably getting the same treatment, so I should keep the style choice uniform across them rather than special-casing this one.

Several assignments sit right after a `});` that closes a UI-dispatch lambda. I need to make sure each edited line stays outside that lambda and is not accidentally pulled into a closure. A textual edit that only deletes the `this.` prefix preserves placement, so the surrounding structure should not change.

For verification, the build must succeed with no new warnings about hidden or unused variables. Any existing tests around score recording should still pass unchanged. A worthwhile check is that, for one punch path and one judge-only head or body path, the logged reason string is byte-for-byte the same as before. It should still include the `Points:` value taken from `RedHandPoint`, `BLueHandPoint`, `Trunk` or `HeadMask` as appropriate. That pins down that the value still lands in the class member the rest of the system reads.